When the player presses back on the theme list, nothing makes the list go away, so the main menu can't return. The list should fade out and then disappear, and the main menu should fade back in. Button clicks made during the fade should be ignored.

The theme list script has no handler for the message the back button sends at THEME_MENU, so the list stays up. CSCallSubPanelScript already watches for its copy of the stage menu to disappear and then fades m_MenuRoot back in. So the list only has to fade its UIPanel alpha to zero and then remove itself. I'll use CSCommonFunctionScript.BlendingToZero with a 0.5 second EaseOutQuad tween and a completion callback, instead of destroying the list right away, so it behaves like the other menus' fades.

During the fade I set CSPanelControllerScript.IsMenuFading and turn on the fade mask button, because other buttons, such as the new home button, return early when IsMenuFading is set. In the callback I call Destroy first and then clear both. That works because Destroy takes effect at the end of the frame. A test should check three things: clicks are blocked for the length of the fade, the flag is cleared afterwards, and the main menu fades back in once the list is gone.